The checksum lists written to the archive's LTA folder never reach the external medium when saving, so checking the medium for differences later has nothing to compare against. Worse, any user folder named LTA, at any depth, is silently left out of every scan. The full tree, LTA folders included, should be walked.

Today DirectoryManager rebuilds its exclude list for every folder it visits. GenerateExcludeList adds $RECYCLE.BIN, System Volume Information and LTA relative to the current folder. Because of that, a folder named LTA is skipped wherever it sits in the tree. The mirror to the medium therefore drops the LTA folder that holds the .ltachecksums files, and it also drops any ordinary archive content that happens to live in a folder called LTA. I will stop excluding LTA in the walker and keep the recycle bin and System Volume Information. I will also update the class summary and the comment in the walk so they no longer mention LTA.

The walker is shared by the analysis, checksum creation and the mirror, so removing the exclusion here affects all of them. Checksum creation probably must not list its own earlier checksum files. That job, and the difference check, probably need their own handling of the top-level LTA folder, and I still need to look at them. Tests should pin down three things. The chain of creating checksums, saving and finding differences must carry the checksums to the medium. Creating checksums for two files must still report "2 Dateien wurden bearbeitet". A second creation run must still be checked against the newest list.